In the USB charge settings panel, the screen reader name for the toggle loses the title and the "toggle button" label. Only the description text is announced, so users can't tell which setting the switch controls. The announced name should include the title, the toggle label, and the description.

In SetAccessibilityText, Toggle1.AccessibilityToggleContentText is first set to Title.Text plus the ACCESSIBILITY_TOGGLEBUTTON resource string. The next statement sets it again to Content1.Text, which overwrites the first value. The second write was almost certainly meant to append. I'll change it to append Content1.Text so the name becomes title, toggle label, then description.

A compound assignment needs a getter. Right now the property in the toggle control only has a setter that calls AutomationProperties.SetName. So I'm adding a getter that returns AutomationProperties.GetName(this), which reads back the value the setter stored. Joining the three strings into a local and assigning it once would avoid touching the control. The getter is still worth having, though, and it keeps this method close to its current shape. The three parts are joined with no separator. Whether the resource string brings its own spacing still needs a look. A test should check that the automation name contains all three parts in order.